The auto-scroll graph chooses its x-axis coordinate system from bare integers 0, 1 and 2. Every constructor, the label setup, the coordinate-system factory and both update paths compare or pass these numbers. Nothing in the code says which number means Cartesian, elapsed-time or calendar-time coordinates, and a mistyped value passes without complaint. I want each of these places to use named scale types instead, so the intent is readable and typos are easier to catch. Existing behaviour must stay exactly the same: the same coordinate classes, the same label choices and the same time values during updates.

Today the x scale type is an integer stored in xScaleType and passed to InitCoordinateSystem and InitRTAutoScrollGraph. The switch in InitCoordinateSystem maps 0 to CartesianCoordinates with linear scales, 1 to ElapsedTimeCoordinates and 2 to TimeCoordinates, with a default branch for anything else. The same numbers then come back elsewhere. The label setup uses xScaleType == 1 to replace the compatible labels on both xAxis and xAxis2 with ElapsedTimeAxisLabels. The two update routines use xScaleType == 2 to swap the elapsed milliseconds since startTime for absolute calendar milliseconds from ChartCalendar.

The problem is one of meaning, not logic. A reader has to keep the mapping in their head, and the comments carry it ("only scale type 2 creates TimeCoordinates"). Several constructors depend on that mapping. The DateTime and ChartCalendar constructors cast this.coordinateSystem to TimeCoordinates after InitCoordinateSystem(2), so passing the wrong number would fail only at runtime.

I'll use the CoordinateScaleType names CARTESIAN, ELAPSEDTIME and TIME everywhere the raw numbers appear now. That covers the InitCoordinateSystem calls in the constructors, the InitRTAutoScrollGraph call in the double constructor, the case labels in the switch, and the four comparisons. I'm not adding a separate lookup or helper, because each site only needs a name for the value and a switch on named constants already says what I want. Each name must map to the value its number had, or the constructors will build different coordinate systems. Zero maps to CARTESIAN, one to ELAPSEDTIME and two to TIME.

What else has to change depends on what CoordinateScaleType is, and I still need to check its declaration. If it is a class of integer constants, xScaleType and the parameters of InitCoordinateSystem and InitRTAutoScrollGraph can stay int, and the switch still compiles because the constants are compile-time values. If it is an enum, those declarations have to take the enum, since its values won't convert to int implicitly. Any other caller in the project that passes a literal to InitRTAutoScrollGraph or reads xScaleType would then need updating too. I also need to check whether xScaleType or these init methods are exposed beyond this class. The default branch in the switch stays and still handles unexpected values.

Some comments still refer to "scale type 1" and "scale type 2". They remain accurate under the mapping, but they now describe the values by number while the code uses names. I may reword them to the names so the two don't drift apart, but that is cosmetic.

A test should confirm behaviour is unchanged. The double-bounds constructor should give CartesianCoordinates. The TimeSpan constructors should give ElapsedTimeCoordinates, and only those should get ElapsedTimeAxisLabels on both x axes. The DateTime and ChartCalendar constructors should give TimeCoordinates and not throw on the cast. An update under the calendar scale should plot against calendar milliseconds, while the other two plot elapsed milliseconds from startTime.